When a second device logs in with the same account while the first player is inside a game such as AndarBahar, the first client does not get back to Main's login screen. The logout should work from any scene, not only from Main, so a displaced player is always brought back to log in.

Today the socket handler in TestSocketIO reacts to a "logout" event by calling NetworkManager.Instance.LogOutScreen with the message straight away. That screen belongs to Main. When the player is in a game scene, the call probably shows nothing useful, or it fails, and the player stays in a game whose session the server has already ended. The lobby test only covers the Main case, so it does not catch this.

I plan to leave LogOutScreen alone and run the logout as a coroutine. If the active scene is not Main, it loads Main the way NoInternetManager.NoInter does, through JSSceneLoader with "manu" or through SceneManager if there is no loader. It then waits until Main is active and only after that shows the login screen. When the player is already in Main, nothing changes. The test becomes a theory with two cases. One stays in Main. The other clicks Lobby/AndarBahar and waits for that scene first. The test should still check that the first client ends up back on the login screen.